When a telemetry message arrives with the wrong destination or message id, the deserializer should fail with a DeserializeException whose text gives the expected and received values in hex. Today building that message seems to fail on its own, so the real cause gets lost.

The destination check compares the entity read from the stream against EntidadeDestino.Servidor. The id check compares the byte against 0x64. On a mismatch, each builds an interpolated message that applies the X2 format to EntidadeDestino and IdMensagem values directly. As far as I know, .NET enum formatting accepts only single-letter specifiers such as G, D, X or F, so "X2" on an enum probably throws a FormatException while the message is being built. The caller would then see that instead of the DeserializeException. The received id is already a byte and formats fine.

Casting to the underlying number fixes this: (int) for the destination values and (byte) for IdMensagem.Telemetria, matching how the other readers compare ids. The other deserializers have the same pattern, including the telemetry-type check in the login reader, so they all get the same cast. A test should feed a stream with a wrong destination, and another with a right destination but wrong id. Each should assert that a DeserializeException is thrown and that its message holds two-digit hex values.